Speaker outputs can't keep a room address separate from their unit address. `RoomLocationID` is only another name for `LocationID`, so placing an output in a configuration overwrites the address it has on its unit, and the room address can never differ from it.

Each output should keep two addresses. One is where it sits on its unit. The other is where it sits inside the configuration, below the configuration's room address. The output should be reachable by either address, and the room address should survive copying and saving to and loading from XML. Microphones, Dante inputs and processing blocks need the same treatment.

Today the speaker output's `RoomLocationID` getter returns `LocationID` and its setter writes `LocationID`. Anything that assigns a room address therefore rewrites the unit path. That path is the one `SetLocationNodes` builds from the parent nodes plus the channel's own node, and the one that `GetLocalObject` and `SetLocalObject` match as a prefix when walking into children. A configuration that wants to name the output by its place in the room has nowhere to put that name without breaking lookups on the unit. The microphone's `ReferenceLocationID` is documented as the room address of the output used as the echo reference, which is one consumer that needs a distinct room address.

I'll give the output its own `_RoomLocationID` field behind the same property, so callers keep using the name they already use. The setter falls back to an empty `CLocationID` on null, so the rest of the class can read `.IDNode.Length` without null checks. I could have built separate room-side objects or copies, but then writes through a room address would land on a copy instead of the live output. Keeping both addresses on one object means a single instance answers to both.

For lookups, `GetLocalObject` returns this output when the requested path exactly equals a non-empty room address. `SetLocalObject`, in the same case, swaps the request for `LocationID` and lets the existing prefix logic do the write. The non-empty guard matters: an output never placed in a room has an empty room address, and without the guard an empty request path could match it. Room matching is exact only; a longer room path is not walked into children. That is fine for the current callers, but it is worth knowing.

The room address is assigned by a new `SetRoomLocationNodes`. It does so only when `addNode` is true, mirroring the stack variant's flag, and builds the path through the shared `RoomObjectTree.RoomAddress` helper with `EDataType.SpeakerOutput` and the output's `ID`. Several other pieces follow from the new field:
- The copy constructor must deep-copy the room address so clones don't share it.
- `ToXml` writes it as a `RoomLocationID` element next to `LocationID`.
- `FromXml` reads it under `RoomLocationID_LocationID`, matching the names the other channel classes use.
- Older files without the element load with an empty room address, so room lookups simply don't match.

I still need to check whether `Equals` should compare the room address, and whoever places outputs in a configuration has to start calling `SetRoomLocationNodes`. The same set of edits goes into the Dante input, processing block and standard microphone classes.

Tests should pin down the following:
- Setting room nodes leaves `LocationID` untouched.
- `GetLocalObject` with the room path returns the same instance.
- `SetLocalObject` through the room path changes the live output.
- An empty room address never matches.
- The copy constructor yields an independent room address.
- An XML round trip keeps both addresses distinct and intact.